When the converter meets two source MBOX files with the same name in different folders (for example zz/a.mbx after sub/b.mbx), the second file's messages land in the wrong output MBOX. Both same-named sources should end up in one shared MBOX file. Files that fail to convert should also be reported instead of being silently dropped.

In the MBOX loop, the code builds the "_MBOX" destination folder from strTrimmedFileName. It creates a new MboxrdStorageWriter only when that folder is new and no file exists at currentMboxPath. In every other case mboxWriter is left alone, so it still points at whatever file the previous iteration opened. When zz/a.mbx follows sub/b.mbx, its "_MBOX" folder already exists, and its messages are probably written into b's MBOX file. Worse, the same check also skips updating currentMboxPath. The bare catch swallows every error, so a file that fails still ends in "Extraction Successfully Completed...".

My plan is to make each file get its own writer on its own target path. I only create the folder when it is missing. For every file I set currentMboxPath, dispose the previous writer, and open a new one that appends when the file already exists. I am not caching writers per path. Reopening in append mode is simpler and keeps only one file handle open at a time. In the catch I collect each failed path and its exception message. If any are collected, the final message reads "Extraction Completed with errors..." followed by that list. The test runs kind 21 with zz/a.mbx added next to the existing sources. It asserts that exactly one a.mbx appears under the profile's parent folder and that it contains "Subject: Gamma one".